The logging call's parameter names are confusing. `logCateg`, `guidForAssocRefId` and `refId` are cryptic, and `refId` sometimes carries an entity type name. The same is true of the `MobileFormHook` values. Call sites should use clear, consistent names so that audit entries tied to an order are easy to read and hard to get wrong.

In the barcode-scanned handler, the audit log call passes `logCateg: AppConstants.g_AUDITTYPE_MOBILE`, `guidForAssocRefId: _order.OrderRefId` and `refId: "Order"`. Here `refId` holds the string "Order", which is a type name and not an id. Elsewhere in the view models, `refId:` is given `this._order.OrderRefId`. The same parameter name carries two meanings, which is how mix-ups creep in. The instrumentation signature is being renamed to `category`, `parentRefId` and `parentType`, so this call site has to move with it or it stops compiling.

Keeping the old names and adding overloads would keep the ambiguity alive, so I am renaming at the call sites. The mapping is straightforward: the category constant goes to `category`, the order's ref id to `parentRefId`, and "Order" to `parentType`. The barcode sanitizing and the `ProcessBarcode` call stay as they are. Other call sites, including the add-detail logging, the `meterHelpers.Connect` call and the `MobileFormHook` uses, need the same sweep. The build will catch any stragglers. A test should check that a scan writes an audit entry with the mobile category, the order's ref id as parent and "Order" as parent type.